Each test is meant to start with the game's static state as it is at a fresh program start, but the per-test reset does not deliver that. Some statics that have initializers still come out null, so tests have to patch them by hand; the weapon-picker test, for example, assigns a new `UICamera.list` itself. Static readonly collections are never reset at all, so their contents can carry over from one test to the next. I want every test to see the statics as a freshly started game would, without per-test workarounds.

Today the `GameTest` constructor walks every non-generic type in the game assembly that has a `TypeInitializer`. For each one it sets every non-literal, non-readonly static field to its default value, then calls the static constructor again through reflection. Readonly fields are skipped entirely, so a static readonly list or dictionary keeps whatever earlier tests put in it. Calling a type initializer by hand is also fragile. In practice some initialized statics, such as `UICamera.list`, end up null after the reset, which is why `InGameTests` has a workaround line for it.

My plan is to stop re-running initializers for every test. In a static constructor of `GameTest`, I force each non-generic type's class constructor to run once with `RuntimeHelpers.RunClassConstructor`, and I record the start value of every non-literal static field, readonly ones included. Each test constructor then restores from that snapshot. Nulls, strings and value types go back as they are. For a readonly field holding a reference, I can't assign, so I call its parameterless `Clear` if it has one. For a writable reference field whose type has a parameterless constructor, public or not, I assign a fresh instance of the same runtime type so no test shares a mutable object with another. Otherwise the original object goes back. Running the initializers once matches real startup more closely than re-invoking them.

There are edge cases. A fresh instance is empty, so a collection whose initializer filled it, or gave it a comparer, differs from its real start state. Arrays and other types without a parameterless constructor are shared between tests. A readonly object with no `Clear` keeps its state. These cases probably deserve a look. The `UICamera.list` workaround in `InGameTests` goes away, and that weapon-picker test running without it is what pins the fix down.